The chart screen has three problems. When the period view is on its second page, the x-axis labels still read 1 to 10 instead of naming the periods shown (11 to 20). The routine meant to reset the chart's line objects does not move them at all. And when the book count is an exact multiple of five, such as 10 books, the next-page button lets the player reach an empty page. Labels should match the data shown, the lines should actually reset, and paging should stop at the last page that holds a book.

Both chart builders set `chartItems` to a fixed list of "1" through "10", even though the data comes from the page picked by `periodPage`. The labels are right on the first page and wrong on every later one. I will build the ten labels from `periodPage * 10 + i + 1`, so page 0 gives 1 to 10 and page 1 gives 11 to 20. The loop over `lines` copies each position into a local `linePos` and overwrites it with (-40, 20, 0), but never writes it back to `line.transform.position`, because `Vector3` is a value type. Assigning it back gives the loop the reset it plainly intends.

The next-page check is `pageNum <= pub.bookList.Count/5`. With integer division, 7 books behaves correctly: page 2 can be reached and page 3 cannot. With exactly 10 books, though, `Count/5` is 2, so page 3 is allowed and shows nothing. Writing the check as `pageNum * 5 < Count` asks whether any book lies past the current page, which is the real condition. It avoids reworking the division, and it keeps the 7-book behaviour that the existing comment describes. I will update that comment to match.

The book windows have the same check, with page sizes 5 and 8 (`pageNum`, `pageNum2`), so I will change them the same way to keep paging consistent. Tests should check that 10 books stop at page 2, 7 books reach page 2 but not page 3, and 12 books reach page 3 with a page size of 5. They should also check that `periodPage` 1 produces the labels "11" to "20", and that every line ends at (-40, 20, 0) after the reset.